When a player joins an event quest from the news and plays its stage, nothing in the stage drops the quest's item, the Olive Branch. The quest's progress never moves and its tiers are never paid out. Event stages should drop the usual zombie loot plus an Olive Branch from each zombie, so that playing the event actually advances the quest.

The server's event stage data names a drop table, "DropEvent", but the host build has only the other tables, such as "DropZombie". The news detail build makes the quest card and the store icons ("icon_collectible_0", "icon_chest_pandora"), but no pickup ties a dropped object to the quest's collectible. I build a VirtualItemPickUp named "OliveBranch" whose storeId is Collectible.PREFIX + 0, which is the collectible the quest counts. I then create "DropEvent" as a new DropData. Its list starts as a copy of DropZombie's dropList, taken with new List so the zombie table is not changed, and gets one extra entry with chance 1 and a count of 1 to 1. Copying the list is better than a hand-made table because event zombies then drop the same loot as normal ones.

DropZombie has to exist before I copy it, so BuildEventDrops is called last in the boot sequence, after BuildModes. A test should play the event stage to the end and check three things: the Olive Branch count in collectedItems is in a plausible range, that same count is written to the server's eventprogress, and the quest card shows the tier reached as done.